The talisman pickup test assumes the first talisman to drop is always the "Slime Talisman" with the text "Wards off the cold." Which enemy drops first is not fixed, so the test can fail for reasons unrelated to talismans. It also checks only one tile. It never confirms that each tile in the talisman panel shows its own enemy and that enemy's kill progress. The test should work for whichever talisman drops. It should also confirm that a tile whose talisman name differs from its enemy's name, and a tile that is still locked, each show the correct enemy and progress text.

Right now the test sets every enemy's defeat count to 9, auto-attacks until some TalismanView appears, taps it, and then asserts on the literal "Slime Talisman". After tapping the tile it looks only for "Wards off the cold." in the PlayerTalismans/Description text. Any enemy may spawn and drop first, so those literals only hold if the slime happens to come first. The assertion on the description is also weak. It never checks the header line or that the text belongs to the tapped tile.

My plan is to take the talisman name from the drop itself. I find the owning enemy by searching the ResourceMap enemies for the single EnemyView whose _TalismanDrop._Name matches, and I assert against that enemy's name and the drop's _Description. I want to check the layout, not just search for a fragment. So I flatten newlines to " | " and use StartsWith on "<enemy> Talisman | <description>". That pins the first line as the enemy's name and the second line as the description.

To cover per-tile behaviour I set two counts before combat: Stone Golem to 1 and Warp Wizard to 0. The "Boss Talisman" tile is the important case, because its talisman name is not the enemy's name. Its header must read "Stone Golem Talisman", and with a count of 1 it should show "Grants might.". The Warp Wizard tile has zero kills, so it should show "Defeat 1 more" instead of a description, which proves the count comes from that tile's own enemy and not from the last one tapped. I keep the array of tiles from a single GetComponentsInChildren(true) call so I can tap several of them. Setting Warp Wizard to 0 could affect which enemies drop during the auto-attack phase, but the drop lookup no longer depends on which one it is. The Single call on the enemy lookup also assumes talisman names are unique across enemies, which is probably true but worth checking in the resource data.